The embedded Chromium browser in the OTS client loads pages whose certificates fail validation without complaint, and it relaxes the browser's usual cross-origin rules for every page. We want it to check certificates and apply cross-origin rules the way a normal browser does, so the kiosk shows only properly certified content. Local development against localhost should keep working.

In the CefSettings setup before Cef.Initialize, the browser sets IgnoreCertificateErrors to true and also passes the --ignore-certificate-errors switch, so any certificate problem is skipped at two levels. It also passes --disable-web-security, which turns off same-origin enforcement for every frame. These were probably added so early test servers with self-signed certificates would load, but they apply to production pages too. I will drop both command-line switches and set IgnoreCertificateErrors to false. Setting the property explicitly makes the intent clear. I will keep the other switches, including --allow-insecure-localhost and --ignore-urlfetcher-cert-requests, so localhost work still runs.

The risk is in the content. Any deployed page served with a self-signed or expired certificate will now fail to load. Any page that made cross-origin calls and relied on the relaxed rules will now be blocked, unless the server sends proper CORS headers. I still need to check whether a request handler elsewhere overrides OnCertificateError and continues anyway, since that would undo this setting. A test should confirm three things: a page with an invalid certificate is rejected, a properly certified HTTPS page and localhost still load, and a cross-origin fetch without CORS headers is blocked.